Saving a slot value over TCP sends whatever the user typed, even when it is outside the allowed 1–65000 range, as long as it fits in a UInt16. Empty or non-numeric text also throws instead of being rejected. Out-of-range or invalid input should be refused before anything goes to the device.

The TCP save path goes straight from a successful earlier step to _dosaveslottcp without calling _checkinput. That means the 1–65000 bound is never enforced there, and a value like 0 or 65001 reaches the device. If I route that path through _checkinput, though, I hit its other flaw: it calls Convert.ToInt32 on TextValue, which throws on empty or non-numeric text instead of returning false. So calling it as-is would turn a bad entry into an exception during save.

I'll make _checkinput use int.TryParse together with the range test, so bad text simply yields false. Then in the TCP save I'll run _checkinput as its own gated step between the existing check and _dosaveslottcp. Because the bound is stricter than UInt16, the later ToUInt16 still cannot overflow. Tests should cover empty text, letters, 0, 1, 65000, 65001 and something above UInt16, and confirm nothing is sent when the check fails.